When the connection-opening routine gets manager code 3 with a connection string of fewer than six segments, it throws away everything passed in. It connects to "Server=;;Trusted_Connection=Yes;", which has no server, and it stores that broken string as the global connection string. A string already written in SqlClient form should be used as given, so that callers can actually connect.

For manager code 3 the routine rebuilds the connection string. When there are six or more segments it pulls the server, password and related values out of them and builds a new string. In the else branch, for fewer than six segments, it still concatenates "Server=" + sNombreServidorBD + ";" + sPasswordBD + ";Trusted_Connection=Yes;". On that path those variables were never filled, so the result is "Server=;;Trusted_Connection=Yes;". That useless string is then assigned to sCadenaDeConexion and also saved into sCadenaDeConexionGlobal, even when opening fails. A short string here is almost certainly already a SqlClient-style string, so the fix is to pass sCadenaDeConexion through unchanged. I considered trying to parse the pieces out of a short string, but that would be guessing at a format the caller already supplied correctly.

The six-or-more path stays as it is. The comment on the global assignment should now say that the rebuilt string applies only to the six-or-more case. Later, the command-building code re-detects the engine with DevuelveManejadorBaseDeDatos on cnxBaseDatos.ConnectionString. Whether that string is rebuilt or passed through, it is still a SqlClient string, and it probably still lands in the default branch; that comment should be updated too. A test should pin two things: a short code-3 string reaches the connection unchanged, and the global string equals the input string.